The levels test suite has two separate tests for upgrade caps: one for the ten-per-stat limit and one for the sixty-total limit. Each starts a session, earns experience and switches guns in the same way. These should become one test that checks both limits on a single high-level player, so the suite is shorter and shows how the two caps work together.

Right now AStatStopsAtTenUpgrades sets up a player at LevelToScore(14) and presses "upgrade 0" twelve times. It then checks that upMoveSpeedCount is 10, that upMoveSpeedProgres is full, and that usableUpgradeTxt reads "X 3". ThePlayersUpgradesStopAtSixtyInAll repeats the same setup at LevelToScore(90) and loops over all six stats until usedUpGradeCount hits 60. The setup is duplicated, and the per-stat check can live inside the total-cap scenario. I'll fold both into one test named for both limits.

At level 90 I do the twelve "upgrade 0" presses first and assert the per-stat cap. The count should stay at 10 and the bar at 1f. The remaining-upgrades text should now be "X 79", since the extra two presses are refused and spend no points. The 79 probably comes from the points earned by that level; I'm adjusting only the expected string, not the level math, so I'll make sure the number matches what the game reports. Then the stat loop starts at 1 instead of 0, because stat 0 is already maxed. It keeps the guard that stops once upGradePanel is inactive, and ends with the same usedUpGradeCount == 60 assertion.